Two business configuration settings misread their values. An FPLVer value of "OPTFL NHL2" probably also switches on the plain NHL option, as if "NHL" were found inside "NHL2". With UploadHours set to "ALL" and LatestUpdateMinutes above a day, the upload hours list should come out empty. Both need fixing so flight plans and scheduled uploads follow the configuration as written.

The StamData FPLVer setting is a space-separated list of codes, and each one maps to a flag such as DoNotShowHorisontalLines or DoNotShowTwoHorisontalLines. The code most likely tests for a code with a substring search on the raw string, so "NHL2" also sets the flag for "NHL". The fix is to split the value on whitespace and compare whole tokens. That keeps "OPTFL" and "NHL2" working and stops the partial match. I need to check how the other FPLVer codes are tested so they all use the same token lookup.

For ScheduledFlightPlanning, "ALL" plus LatestUpdateMinutes should give an UploadHoursTimeSpanList based on whole days. With 1500 minutes the list is expected to be empty, so the way the minutes are turned into days or hours needs a look. My test binds these three keys together and checks that DoNotShowTwoHorisontalLines is true, DoNotShowHorisontalLines is false, and the upload hours list is empty.